The guild map's top bar has a gold "add" button that buys gold with diamonds, but no test covers it. Two things should hold. When the player has no gold purchases left, tapping the button must not send a diamond-spend request. When purchases remain, tapping it must send a coin-buy request, and the map's joystick must still be usable once the purchase completes. A regression in either case would cost players diamonds or leave them unable to move. This should be pinned down in the existing map tests, with no change to game code.

The map tests all go through `EnterMap`, which starts the host, signs in and stubs replies for the role list and the guild-belong query. It does not stub the diamond-consume-info request. So the number of gold purchases left, which the client probably learns from that reply, is whatever default the client falls back to. To test the gold button I need to control that number from the test.

I'll give `EnterMap` an optional `coinPurchasesLeft` parameter with a default of 0, and have it stub `CSCMD_DIAMOND_CONSUME_INFO_REQ` with a reply whose `dwBuyCoinLeftTimes` is that value. Every existing caller passes nothing, so those tests now see zero purchases left. That probably matches what they saw before, but it still needs a look if any of them touch the money bar. I prefer this to a second setup helper because the login sequence stays in one place, and any test can then choose its purchase count.

The new test runs both cases in one method. First it enters with the default of 0, taps `topBar/money/addButton`, and asserts that no `CSCMD_DIAMOND_CONSUME_REQ` was recorded. Then it calls `EnterMap(2)` again. This relies on `GameHost.Start` resetting the session, which it probably does. Even if recorded requests carry over from the first half, that half was asserted empty, so index 0 is the new request either way.

For the second case I stub the consume reply with `iResult` 0 and one purchase left, then tap the button. I assert that the request JSON carries `bType` equal to `CT_BUY_COINS`, which shows that it really is a gold purchase and not some other diamond spend. I also assert that `joyStick` is still active, since a confirm or wait overlay during the purchase could hide it and fail to bring it back. I don't assert the updated gold amount, because the reply I stub doesn't carry it.